The About box test that double-clicks the hidden label and answers the follow-up input boxes fails intermittently. Sometimes an answer lands in the wrong box or a box is left waiting. The test should drive the whole sequence deterministically: the About box, the three input boxes and the final message, in order. It should still check that the clipboard ends up holding the expected two lines.

Right now the handler passed to Press for btnAbout builds a second Dialogs inside itself, queued with the three typed answers and an OK click. It then double-clicks lblBackDoor, disposes that inner Dialogs, and finally clicks OK on the About box. So two Dialogs watchers are live at once: the outer one from Press and the inner one. Each input box that opens can be grabbed by either, so whether "what do you want?", "MoneySmarts" and "2" reach the right boxes depends on timing. That is probably where the flakiness comes from.

Rather than trying to make the two watchers cooperate, I'll give Press a single queue of answers in the order the dialogs open. The handler runs for the About box. It reads LabelVersion, double-clicks the hidden label and clicks OK. After it come the three Type answers and the final Click("OK"). The handler no longer owns any Dialogs, so there's nothing to dispose. Because every message now goes into d.Messages, the clipboard confirmation moves from inner.Messages(3) to d.Messages(4). The About title stays at index 0 and the three input boxes take 1 to 3. The test should still pin the "About " prefix, the "Version " text, that exact confirmation text, and the two clipboard lines matching the pattern. I should check that Press takes trailing answers after the handler in this order.